The URL operation step editor still treats the step's operation as a set of raw numeric operation codes (browser, GET, POST, PUT). The rest of the workflow authoring code is moving to typed operation values for URL steps, and this dialog should follow. The dialog must behave exactly as it does now: the right radio button is selected on load, a PUT still shows as a "PUT:" prefix on the URL and is saved back as PUT, and content type, send-content step and headers still load only for the operations that use them. Stored steps must still open and save correctly.

Today the dialog reads and writes `config.Operation` through the constants `URLOPERATIONCODE_BROWSER`, `URLOPERATIONCODE_GET`, `URLOPERATIONCODE_POST` and `URLOPERATIONCODE_PUT`. It uses them in two ways. The first is plain equality: picking the radio button when the dialog refreshes, and adding the "PUT:" prefix to the URL. The second is ordering. `>= URLOPERATIONCODE_POST` gates the content type and the send-content step, so that one test covers both POST and PUT. `>= URLOPERATIONCODE_GET` gates loading the headers grid, which is why browser mode starts with an empty grid. In `RealizeChanges` the same constants are assigned back according to the checked radio button and whether the URL starts with "PUT:".

What I need is for every one of these uses to go through `URLOperationConfig.Operations`, using `OpenBrowser`, `GetURL`, `URLPOST` and `URLPUT`. Then the dialog speaks the same type as the config instead of bare numbers. I am swapping names one for one in each comparison and assignment, not reshaping the logic. I thought about turning the `>=` checks into explicit sets, such as "is POST or PUT", which would not depend on declaration order. But the comments already describe "at or above POST" and "GET upward" as the intended rule. Keeping the range checks leaves the behaviour identical and keeps this change narrow.

That choice has a cost. The ordering comparisons are only correct if the enum's underlying values keep the old order: `OpenBrowser` below `GetURL`, `GetURL` below `URLPOST`, and `URLPUT` at or above `URLPOST`. I still need to check the enum definition for that. If the enum is also what gets persisted, its numeric values should probably match the old codes, or stored steps would open under the wrong radio button. Some other operation may also sit numerically between these, and it would fall silently into one of the ranges. I need to check that too.

Some behaviour stays as it is on purpose. The POST branch sets `URLPOST` first and then sets it again in the else arm, which is redundant but harmless. I leave it so the change stays a rename. The "PUT:" prefix is still stripped with `Substring(4, ...)`. A URL equal to exactly "PUT:" becomes an empty string, which is the same as now. Because the prefix check is case-sensitive, "put:" stays as a POST whose URL still carries the text.

Outside this dialog, every other place that compares or assigns URL operation codes needs the same treatment, such as the runtime that executes the step and any validation. I should search the project for the old constant names so nothing is left mixing integers and enum values. If the constants are being retired, the compiler will point out the stragglers. If they are kept, a mismatch would probably only show up at runtime, so the search matters. The `ConfirmStepReference` calls gaining an extra argument elsewhere belong to the same pass through the authoring code but do not touch this dialog.

A test should round-trip each of the four operations through the dialog. It should load a config, refresh, realize, and assert that `Operation` and `URL` come back unchanged, with PUT showing the "PUT:" prefix while loaded and losing it once saved. It should also pin down the range behaviour. A browser-mode config with headers present must show an empty headers grid, while GET must load them. Content type and send-content step must be bound for both POST and PUT, and ignored for GET.